The observation message keeps the time-of-week twice: once in single precision and once as a double used for the GPS timestamp. The float copy cannot hold millisecond tow values exactly near the end of the week. Keep a single full-precision value so every reader gets the same accurate tow.

Right now the parser stores message.tow twice. One copy goes into tow, a TypeHolder<float>, and the other into towMs, a double. Only the GPS property reads towMs, multiplying it by 0.001 to get seconds into the week. tow is stored in milliseconds, and the comment gives 345600000 as an example. A float has a 24-bit mantissa, so values that large lose whole milliseconds. Anything reading the float field sees a slightly different time than GPS does. Keeping two fields that should always agree invites that drift.

I'll make tow a TypeHolder<double>, drop towMs, and have GPS compute from (double)tow * 0.001. That keeps the holder type instead of switching to a bare double. The cast assumes TypeHolder<double> converts to double, which I still need to confirm, along with any other code that expects a float from tow. A test should parse a tow near the end of the week, such as 604799999, and check that both the stored value and GPS.tow keep the exact millisecond.